Several scripts read PlayerPrefs values and other computed values into locals with names that say nothing, such as saver, saver1, num, num3, trophyexit and vecj. When you read a check like "saver1 == 1" you have to look back at which key was read to know what is being tested. Rename these locals so each one says what it holds, and leave behaviour exactly as it is.

In the CodeSafe Start method, the value of "keyboxfactory" is read into saver and the value of "keyboxstation" into saver1. Each one is compared to 1 before opensave is called on KeyBoxNew or KeyBoxRed. In Update, the dial's target rotation, Quaternion.Euler(0,270,zrot), is stored in vecj and then lerped toward at Time.deltaTime*3. Nothing is broken here, but the names hide meaning. The fix that fits is to name each local after the PlayerPrefs key it reads, so keyboxfactory and keyboxstation, and to call the rotation targetRotation. Inlining the GetInt calls into the conditions would also work. Keeping a named local is closer to how the code already reads, though, and it leaves room for a breakpoint.

The same pattern shows up elsewhere, so I'm applying the same naming there. CodeSafeOld gets lastsave and targetRotation. MessageObj gets hammertrophy for "trop_hammer". NewMessageObj gets lastsave, and SaveSystem gets lastsave and cutscene. I need to check that no new name shadows a field in its class. CodeSafe already has a field called safe, and a local named lastsave sitting next to a field would be confusing. That needs a look in each class. Behaviour must not change: every comparison stays as it is (==1, >2, ==8 and the rest), along with opensave still being called more than once and OpenIE's blocked guard. A test just needs to confirm that saved states still open the safes and position the player the same way as before.